The launcher builds the on-disk location of an installed file (current directory, architecture folder, relative path with forward slashes turned into backslashes) by hand in several places: the run check, the update check and the downloader. These copies can drift apart. They should come from one shared definition, so that checking and downloading always agree on where a file lives.

Right now `filesAvailableToRun` concatenates the current directory, the best architecture and "obratia.exe". The manifest loop in the checker does the same with `entry[1]`, swapping '/' for '\\'. The downloader repeats that expression again for the path it creates directories for and downloads into. Three copies of one rule is how the checker and the downloader could end up disagreeing. One might hash a different file than the other wrote, and the launcher would then re-download forever or report files as missing. I'll add a public static helper on `Checker` that takes the architecture and a manifest-relative path and returns the full path. The downloader already uses `Checker.updateUrl`, so that is the natural place for it.

The helper has to keep the exact current behavior. That means `Directory.GetCurrentDirectory()` at call time, a backslash separator, and slash replacement. Applying the replacement to "obratia.exe" changes nothing. In `filesAvailableToRun` I still resolve the architecture through `Launcher.getBestArchitecture` first. The downloader call site switches over too, and any other hand-built paths probably need a look. A test should check that a nested manifest path like "a/b.dll" maps to the same path in the checker and the downloader.